The PDF converter decides which sources it accepts with its own file-name-to-document-type mapping, and it takes only that mapping's Docx. It should accept a source whenever its file extension maps to Word under the application's shared export-type mapping (.docx and .doc). Anything else, such as a workbook, must still be refused before conversion starts. A test should cover both paths.

Today RunActionAsync calls DocumentTypeExtensions.FromFileName(Source) and throws InvalidOperationException unless the result is DocumentType.Docx. The catch logs the failure, marks it failed and rethrows it unchanged. So the converter uses a separate format notion from the rest of the Soldavik code. I want it to use GridExportTypeExtension.FromExtension, feeding it Path.GetExtension(Source) and comparing against GridExportType.Word. I need System.IO plus the Soldavik Controls and Data namespaces. The doc comment should say the check is extension-based and covers .docx and .doc. The exception message still reads "Only docx files are supported.", so I should check whether that wording still fits now that .doc passes. I also need to check that Spire.Doc's Document loads .doc sources the way the conversion code expects.

The test should write a small .docx and convert it. It should assert that the output starts with "%PDF-". Then it copies the same file under a .xlsx extension and expects InvalidOperationException with no destination file written. That proves the refusal happens before any conversion. PdfConverter needs an environment, so the test class creates an OrmTestEnvironment, and it sets up FendezoApplication so the oracle prints dates in the culture of that environment. It joins the shared "FendezoApplication.Services" collection and resets Initialize(null) on dispose, so it cannot race other tests that touch the same global.